Page break validation looks wrong. Row breaks are limited by the column limit and column breaks by the row limit, so valid high row numbers are rejected while column numbers beyond the sheet's width are let through. PageLayout equality is also inconsistent. Two layouts that differ only in their grid lines setting compare equal. Two layouts with the same page breaks get different hash codes. This breaks dictionaries, sets and change detection that rely on these layouts. I want page break ranges to match the real sheet limits, and Equals and GetHashCode to agree with each other.

The class keeps two upper limits, MAX_ROW (16383) and MAX_COLUMN. Their names describe what gets written as the break "max" attribute, not what an id can be. A row break records the last column it spans, and a column break records the last row. So the constant named MAX_ROW is really the sheet's column bound, and MAX_COLUMN is probably the larger row bound. InsertPageBreakRow checks its argument against MAX_ROW, and InsertPageBreakColumn checks against MAX_COLUMN. Both checks are therefore crossed. Any row above 16383 throws InvalidDataException, and column ids up to MAX_COLUMN pass even though they are past the last column.

I could swap the constant values or rename them. Either way, the writer that emits the "max" attribute would have to be reviewed and probably changed, and that code depends on the current meaning. The smaller fix is to leave the constants alone and swap which one each insert method checks against. Rows get checked against MAX_COLUMN, columns against MAX_ROW. The summary comment on the constants then needs to say this plainly, so the next reader does not "fix" it back. The lower bound stays as it is: negative ids throw, and 0 passes the range check and is then ignored by the MIN_ROW and MIN_COLUMN checks.

Equals compares every print setting except GridLines, but GetHashCode does include it. Two layouts differing only in grid lines come out equal, which is wrong for the caller. I'll add a GridLines comparison next to Headings.

GetHashCode has the opposite flaw. It mixes in RowBreaks.GetHashCode() and ColumnBreaks.GetHashCode(), which hash the set objects by reference. Equals uses SetEquals, so two layouts can be equal and still hash differently, and that breaks the hashing contract. The hash has to depend only on the contents and not on order, because the sets do not guarantee one. XOR-folding each element's hash with Aggregate meets that need, and it needs a System.Linq import. An empty set folds to 0, which is fine. XOR loses information when values cancel, but the sets cannot hold duplicates, and collisions only affect performance, not correctness. Sorting first would also work, but it costs more and adds nothing here. Margins is still hashed through its own GetHashCode, and whether that type hashes by value probably deserves a separate look.

Tests should cover several things. A row id above 16383 but within MAX_COLUMN is now accepted, and a row above MAX_COLUMN throws. A column above 16383 throws, and 0 is still silently ignored for both. Two layouts whose grid lines setting differs are not equal. Two layouts built with the same breaks inserted in different orders are equal and have equal hash codes.